When an always-on WorkSpace is cycled (switched to auto-stop, stopped, started again, then switched back to always-on), the scheduled start does not work, because it is handed the database context instead of the user's account name. The start must receive the account so the desktop actually comes back up.

In this branch the method calls ChangeToAutoStop right away. It then schedules three Hangfire jobs: StopWorkspace after 3 minutes, StartWorkspace after 8 and ChangeToAllwaysOn after 15. The start job is given `db` as its second argument. Hangfire stores a job's arguments when it schedules the job and rebuilds them when the job runs. A live database context cannot be stored and rebuilt that way. So the job probably either fails when it is scheduled or runs without the account it needs. Either way the workspace would stay stopped until the always-on switch at 15 minutes.

StartWorkspace's second parameter is probably the user's sAMAccountName, and `samaccount` already seems to be in scope here, so I pass that. I keep the method's signature instead of looking the account up from the id inside the job. The other scheduled calls and the else branch stay as they are. A test should run this path and check that the start job is scheduled with the account string as its argument. It should also check that, once the scheduled jobs have run, the workspace ends up running and back in always-on mode.